Editing the output file pattern wrongly resets the count of files whose names fail the file regex to zero. The UI can then allow renaming while some files still don't match. Separately, an apostrophe in the output pattern is treated like a '#' counter instead of literal text, so names such as "it's_###" come out wrong. Both should behave correctly.

The background worker that refreshes output names only calls UpdateOutputFilenames. Its completion handler still assigns NbFileRegexFails from a local `fails` that nothing ever changes. The comment there admits this run never re-extracts file identifiers, so the count always drops to 0. IsRenamable is then computed from that zeroed value, and a pattern edit can turn renaming on even though some files did not match. Recomputing the failures in this path would mean redoing identifier extraction just to get back a number that is already correct. So I drop the assignment and the unused local, and keep whatever count the last real extraction stored. NbConflicts is still taken from the worker.

The split regex uses `(['#']+)`. That character class matches `'` as well as `#`, so apostrophes in the pattern become counter runs, and runs like `'#'` merge together. Changing it to `#+` keeps apostrophes as literal text. The `${name}` alternative stays as it is.

Tests should check two things. First, "it's_###" splits into "it's_" followed by "###". Second, when some files fail the file regex, NbFileRegexFails stays nonzero and IsRenamable stays false after the output pattern changes.